When an entry of a register that is not closed sits between closed entries, the closed entry that follows can be shown with the wrong list flag. If the open entry has the same document type as the next closed one, that closed entry skips its flag lookup and keeps the flag of an earlier, different type. Each closed entry should carry the flag for its own document type, whatever entries come between.

AV182rdoctipo does two jobs today. It is the "previous type" the closed-entry branch compares against to decide whether to re-read AV183Mostra01. It is also reset to A2251gpLCdoctipo after every entry, open or closed, so it holds the current entry's type, which S171 probably relies on. Take closed type A, then open B, then closed B. The open entry sets AV182rdoctipo to B without looking anything up. The closed B then compares equal, skips the cursor, and reuses the flag read for A. The cache key and the cached value are out of step, because the key moves forward on entries that never refresh the value.

Moving the assignment at the bottom inside the closed branch would fix the comparison. It would also change what AV182rdoctipo holds when S171 runs after an open entry, and I don't want to touch that. So I keep a separate local, lastLookupDoctipo, that starts empty and is updated only where the lookup actually runs. The closed-entry test compares against it. AV182rdoctipo keeps both of its current assignments, and the comments are reworded to match. The first closed entry still differs from the empty start, so the lookup runs at least once, as before.

A test should pin the closed A, open B, closed B sequence and check that the last entry gets B's flag. Closed A, open B, closed A should now reuse A's flag without a second lookup and give the same result. Runs of closed entries of one type should still do only one lookup.